After playing a stage and exiting, starting a different stage and failing it shows the earlier stage's goal as a checkbox on the fail panel. The fail popup should reflect only the current stage's mission, so players are not shown goals that belong to another stage.

Per-play state such as IsGamePlay, Is_Success_GamePlay and MoveCount is reset when PP_GamePlay starts. The goal-completion flags (Is_Success_ClearTypeTGTBRK, QUOTA, TGTDRP) are not reset there. The level data probably sets only the flag for the current stage's mission type. A flag set during an earlier stage therefore survives into the next one. The fail panel probably reads all three flags, so it shows a goal checkbox for a mission the current stage does not have. I am clearing all three flags to 0 at the same start point, next to the other resets. I prefer this to having the level data zero the unused flags, because every play path goes through this start, and it keeps the per-play resets in one place. I still need to confirm that the level data sets its flag after this start code runs, or the reset would wipe the real goal.

The test plays stage 3, pauses and exits, then gives stage 1 the level of 22. It starts stage 1 through GameStartManager and makes one drag. It closes the no-more-moves slide and checks that, back on the map at "LEVEL 1", the fail panel's checkBox_2 is not shown. This pins down the leak across stages.